The view models and report writers reach `IsActive` on the connection through a cast on every call. Some go through `CDFConnection`, others through `IConnection`. That means hundreds of near-identical cast expressions across the EN, AS and NZS connection code. They make the visibility getters and report blocks hard to read and easy to copy wrongly. The casts also behave inconsistently when the connection is the wrong type. I'd like `mConnection.IsActive(id)` to be callable directly everywhere, with the same ids and the same visible fields and report lines as today.

Right now every active-state check in this report method wraps `mConnection` in an explicit cast to `ConnectionDesignFramework.Framework.CDFConnection` before calling `IsActive`. This covers ids 34 through 55. The beam, support, extension-plate, weld and stiffener values are each written only when their id is active. The AS and NZS view models do the same thing with an `as` cast to `IConnection` inside their `PropertyVisible` getters, for ids such as 249–257, 326–335 and 431–436, and in loops over id lists. The only reason for the cast is that the declared type of `mConnection` doesn't expose `IsActive` in a way these callers can reach.

I want the call to bind directly on `mConnection`. The cleanest approach is for the connection types these classes hold to expose `IsActive(int)` themselves, probably through their shared base or interface. Then every call site shortens to `mConnection.IsActive(n)`. The alternative the code hints at is to keep the casts and add a typed helper property per class that returns the cast connection. That would still leave two competing cast styles and a wrapper in every view model, so I prefer fixing the type once and simplifying the callers. I still need to confirm across the project that each `mConnection` field's declared type really offers `IsActive`. If it's only an explicit interface implementation, the direct call won't compile, so the compiler will flag any class I miss.

The semantic point to watch is which method the direct call resolves to. The old code always dispatched through `CDFConnection` or `IConnection`. If the declared type gains an `IsActive` that hides the inherited one with `new`, instead of being the same virtual or interface implementation, the result could quietly differ. I'll check that it's one implementation reached by a shorter path. Failure behaviour also shifts. The hard cast threw an invalid-cast error for a non-`CDFConnection`, and the `as` cast turned a non-`IConnection` into a null-reference error. After the change, a mismatched type can't be assigned in the first place. A null `mConnection` still fails at the call, as it did before.

The ids, the report order, the labels and the formatting all stay as they are. For example, the slope is still written with `ToSmartString(DataType.Text)` and without `ToUnitSystem`, and the lengths are still converted. The joint-driven lines are untouched, including the `Quantity.FromSample` conversion of `VerticalExtPlateThickness`. Only the guard expression changes.

Several comments now describe a cast that won't exist anymore. The one here says the cast is needed to reach `IsActive` on `CDFConnection`. The NZS ones explain that the `as` cast yields null and throws. These need a look so they don't mislead readers. The files I'm not touching by hand in this pass probably follow the same pattern and should get the same treatment for consistency. A project-wide search for the cast text will find them.

A test should pin down that the set of report lines and visible properties is unchanged for a given connection state. With a mix of ids between 34 and 55 switched on and off, the report should contain exactly the matching labels in the same order. In the view models, each `IsVisible…` getter should return the same value as the connection's `IsActive` for its `PropertyVisible` id. The list-scanning getters should return true as soon as any listed id is active and false when none are.